Several identifiers across the app have misleading or misspelled names. Examples are the window sticker request ID constant spelled "Sticket", the generic First/Second/Third list item templates that actually serve the safety, interior and exterior lists, and typos such as "Respons" and "Serch". Rename them so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

In the window sticker page, the safety, interior and exterior list views get their item templates from FirstListItemTemplate, SecondListItemTemplate and ThirdListItemTemplate. The numbered names say nothing about which list each one serves. All three are built the same way, by CreateBulletItemTemplate, so I could collapse them into one shared template. I'd rather keep three static templates and name each after its section. That keeps the per-section split, so the sections can diverge later, and makes it clear which template belongs to which list. The page also passes Defines.WindowSticketRequestServerHit to GetDealerData and compares it in ConnectionWasSuccessFullWithResult. That constant name carries a typo.

This is a pure rename. The constant's string value stays "Window Sticker", so request matching is unchanged as long as both call sites use the new name. Other files need the same treatment: the template properties where they are declared, the constant in Defines, notifyHTTPRespons on INetworkCommunicationListener and its implementers, RemoveSavedSerch and its callers, and the expand button and SetBBC names in the search page. XAML x:Name attributes probably have to match the renamed buttons, and that still needs checking. The main check is that the project compiles with no stale references. A test could confirm that the window sticker response is still routed through the renamed constant.